The bubble pool code in the deep-sea holiday scene uses misleading local and parameter names. PopFromPool holds its result in a variable named as if it were a meteor, and PushBubbleInPool takes a parameter with a stray "m" prefix that reads like a member field. This makes the pooling logic confusing to read and maintain. The names should plainly say "bubble", and behaviour should stay exactly the same.

Right now PushBubbleInPool takes a DeepSeaBubble called mSeaBubble. It reparents it under bubblePoolPoint, zeroes its localPosition and adds it to seaBubblePoolList. PopFromPool puts its result in popMeteor. That name probably came over from some meteor pool. When the list is empty (Count <= 0), it instantiates seaBubble under bubblePoolPoint and calls Initialize and SetBubbleCoral(this, deepSeaFishList). Otherwise it takes element 0 and removes it. Neither name fits. "Meteor" names the wrong object, and the "m" prefix suggests a field rather than a parameter.

I'm renaming both to plain "bubble". These are only a local and a parameter, so no caller changes. C# callers could pass the argument by name, though, so I'll still search for PushBubbleInPool(mSeaBubble: before assuming nothing else is touched. I'm deliberately not changing the take-from-front order, the empty-list instantiation path, or the stray space before the semicolon, so the change stays a pure rename. No new test is needed. Existing behaviour is that the earliest pushed bubble comes back on the next pop and an empty pool creates an initialized bubble, and that should still hold.